The countdown and fuel readouts for smelter-style stations and cooking stations work, but their local variable names no longer say what the values are, which makes the maths hard to review and easy to break. The per-fuel figure is called a "per second" rate even though it is seconds per piece of fuel. The cooked value on cooking-station slots is called a percentage even though it is seconds cooked. Several names carry an unclear "CCS" tag. I want the names to match what each value holds, so the timing and fuel maths reads correctly. Every displayed line must stay exactly as it is today.

The smelter path reads `s.GetBakeTimer()` into `ccsBaked`. It subtracts that from `m_secPerProduct` and divides by `power` to get `firstIn`, then builds `allDoneIn` from the queue length. For fuel, `ccsPerSec` is `m_secPerProduct / m_fuelPerProduct`. The comment right above it says this is how many seconds one piece of fuel covers, so the name states the units backwards. `shortfallCCS` is just `allDoneIn - fuelLasts`, measured in seconds. The cooking path unpacks `GetSlot` into `cookedPct`, and the comment says it is the seconds the item has cooked. The value is subtracted directly from `conversion.m_cookTime` and from `m_cookTime * 2f`, which only makes sense if it is seconds. Nothing here is a logic bug. The names simply contradict the code and comments next to them, and the "ccs" prefix is unclear.

I'm fixing the names only. `ccsBaked` becomes `baked`, `ccsPerSec` becomes `secPerFuel`, `shortfallCCS` becomes `shortfall`, and `cookedPct` becomes `cookedTime`. I considered adding a comment to explain the old names instead. I prefer renaming, because a comment can drift away from the code, while the name appears at every use. I'm also not touching the formulas. That includes the 0.5f slack threshold, the `- 0.01f` nudge before `CeilToInt`, and the `Mathf.Max(1, …)` floor. Changing any of those would alter what players see, and that is outside this task.

Every use of each variable has to be renamed together. In particular, `need` uses both the shortfall and the per-fuel seconds, and `fuelLasts` uses the per-fuel seconds. All of these are locals, so nothing outside these methods refers to them. Only this file is changing, but it is probably worth checking other files for the same "ccs" or "Pct" naming on similar values so the wording stays consistent.

Tests should show that the output does not change. For a smelter with a known bake timer, queue, fuel and power, the expected results are the "Next in", "all done in" and "Fuel lasts" strings and the "(need N more …)" count. One case should fall just above the 0.5 shortfall and one just below. For cooking slots, the "ready in", "done, burns in" and plain "done" texts should match for a fixed cooked time. Empty slots and items the station does not cook should still be skipped.